Fresh installs and broken settings currently fall back to a pink mochi palette and restyle the Windows taskbar as a dark pill. The wanted defaults are a black mochi palette and a taskbar that keeps Windows' own look until the user picks a style. The "leave the taskbar alone" mode should be called Default everywhere, including the taskbar status text. Users who never open settings should get an untouched taskbar and a neutral palette. The settings record should also stop carrying every option enum in its own file.

Right now the settings file opens with seven enums: MochiPaletteChoice, IslandSizeChoice, IslandHomePage, BatteryCheckInterval, IslandDensity, TaskbarStyleMode and IslandObstructionMode. Only after them does IslandSettings begin. In the record, MochiPalette starts as Pink and TaskbarStyle starts as DarkPill. Normalized() uses Enum.IsDefined to check each enum field, and when a stored value is undefined it falls back to those same two members. So each default lives in two places: the property initializer and the Normalized fallback.

What I need is a different out-of-box look. The mochi palette should start on Black, and the taskbar should start in the mode that leaves Windows' look alone, named Default. The taskbar status text already has a branch for that mode: when it is selected, Describe returns "Taskbar memakai tampilan bawaan Windows.", and that branch has to refer to Default as well. I'll change the initializer and the Normalized fallback for both settings together. If only one of them changes, a fresh record and a repaired record end up with different defaults, and that bug is hard to notice. I'll keep the Enum.IsDefined fallback as it is rather than adding a separate migration step. It already turns anything the file can't map into the current default.

The enum declarations will move out of this file so the record holds only settings data and normalization. I expect to keep them in the DynamicIsland.Core.Settings namespace, so code that uses them probably compiles without edits. I still need to check for any `using` that relied on a different location. The enum bodies change in the new location too. MochiPaletteChoice needs a Black member and TaskbarStyleMode needs a Default member. I also have to make sure nothing still names DarkPill or Pink as the default: settings UI pickers, the applier for taskbar effects, and preset or reset paths.

The numeric values need care. The current enums pin the first member to 0, with Pink = 0 and DarkPill = 0. If settings are saved as integers and I add or reorder members, existing users' stored numbers could point at a different palette or taskbar style. Enum.IsDefined would not catch that, because the shifted number is still defined. I need to check how the settings store serializes enums. If it writes numbers, existing values must keep their meaning, and the new members should probably get values that don't collide with old ones. If it writes names, the real risk is a renamed member. A stored name that no longer exists will probably fall back through Normalized, and I should confirm that.

Tests should check that a new IslandSettings has MochiPalette equal to Black and TaskbarStyle equal to Default. They should also check that Normalized() maps out-of-range values, such as a large integer cast to either enum, to those same defaults. A valid non-default value should pass through Normalized unchanged. A round trip through the settings store should keep a previously saved palette and taskbar style. For TaskbarEffectStatus with the platform supported and Mode set to Default, Describe should return the text about Windows' own taskbar, and it should do so before the energy-saver or IsActive checks.